Pressing F6 anywhere in the app opens the cash balance box, even in windows whose own catalogued shortcut is F6. In the custom forms list, for example, F6 should create a new record («رکورد جدید»), but the cash balance box steals it. Those windows should keep their F6.

Today clsCashBalanceShortcut.PreFilterMessage bails out only when a modifier is held or a box is already showing. Otherwise it sets bolShowing and shows the cash balance message, and it uses the form that owns the key as the message box parent. It never asks whether that form wants F6 for itself, so the filter takes the key in every window. My fix is to find the owning form earlier, with Control.FromHandle(m.HWnd) and FindForm, falling back to Form.ActiveForm for non-.NET targets. If clsShortcutKeys.ForForm for that form's type has any entry whose clsShortcutKeys.Get value is F6, I return false before bolShowing is set. Reading the catalogue through Get, rather than hardcoding a list of forms, probably follows any user remapping. The parent variable becomes a Form, and it still serves as the box's owner.

The test opens frmCustomForms in a fresh book and sends a WM_KEYDOWN for F6 to its handle. It asserts that PreFilterMessage returns false. A timer closes any PersianMessageBox forms, so a regression fails the test instead of hanging it.